The parameter validation in the GetSpeedRange form passes fixed error messages through string.Format even though there is nothing to format. This happens in three places where the start speed, drive speed and S-curve section text boxes are parsed. The calls suggest placeholders that aren't there, add pointless work, and draw analyzer warnings about format calls with no arguments. The messages should be plain strings instead. The wording shown in the status strip must not change. This is a cleanup that makes the validation code easier to read.

In three handlers of this form, each starts by casting cmbMaxSpd.SelectedIndex to MaxSpeed and then uses double.TryParse on txtStartSpeed, txtDriveSpeed and, in two of them, txtSCurveSect. When a parse fails, strErrMsg is set to string.Format of a literal such as "Invalid start speed parameter". The message is added to ssReturnCode.Items and the handler returns. None of these literals contain a placeholder, and no arguments are passed, so string.Format only hands back the same text.

The cause is simple: string.Format is used where a literal would do. This has two small costs. A reader expects interpolation that never happens. Format also parses the string at runtime, and a stray brace typed into one of these messages later would throw a FormatException instead of being shown as text.

The fix is to assign each literal straight to strErrMsg and keep the exact wording: "Invalid start speed parameter", "Invalid drive speed parameter" and "Invalid S-curve section parameter". I considered pulling the three messages into shared constants, or moving the repeated parse-and-report block into a helper. The duplication across the three handlers does invite that. But it would reshape the handlers for what should be a cosmetic cleanup, so I'll leave it out. Interpolated strings would be pointless here for the same reason string.Format is. The TryParse checks, the early returns, the way messages reach ssReturnCode, and the strErrMsg variable all stay as they are. I should still check the rest of the file for other string.Format calls that have no arguments, though the ones I'm touching are the validation messages in these three handlers.

Behaviour does not change, so there is little new to test. A useful check would enter a non-numeric value in each text box in turn and confirm that the matching message text appears in the status strip and that the handler returns before any later work. That pins down that the wording is unchanged and that the order of checks still reports the start speed first, then the drive speed, then the S-curve section.